Across the customizable-logic code in the ALRIRIO namespace, many guard clauses put their body on the same line as the `if`, such as `if (x == null) return null;`, `continue;` or `list.Add(...)`. Other code around them uses braces, so the style is mixed. Single-line guards are also easy to break: if someone later adds a second statement, it silently falls outside the condition. The wanted outcome is that every such `if` body sits in its own braced block on its own line. Behaviour must stay exactly the same; only the layout of these statements changes.

The file has several guard clauses written as one-liners. `CanOpenProjectFile` returns true when `nLimitKBytes <= 0`. `OpenFuncCodeCollection` returns null when `inverterInfo` or its `Kisyu` is null. `GetCustomFunctionCodeList` returns null for a null collection. `GetStepFunctionChildBlock` and `GetMasterFb` return null for a null or empty key. The master FB scanning loop returns early when the directory is missing. Inside that loop it continues past files whose type is neither `EncriptedFb` nor `NotEncriptedFb`, and it adds a header to `s_masterFbList` only when it is non-null. Each of these is correct as written. Only the form is the problem.

The need is consistency and defensive formatting. Everywhere else in the file, blocks are already braced. The unbraced guards stand out. An unbraced `if` also invites the classic mistake of adding a second statement that looks guarded but isn't. I could use an automated formatter rule across the project. However, I want the change to be purely mechanical and reviewable, and some neighbouring files use a same-line opening brace style (`if (...) {`), as in the tree node class. So in each file I match the brace style already used there, rather than forcing one style everywhere. In this file, braces go on their own lines.

The main thing to watch is that every condition stays exactly as it is. That includes `<= 0` and not `< 0` in the limit check, and the `&&` between the two file type comparisons, which skips anything that is not an FB file. The early `return` in the directory check must stay inside the surrounding `try`, so the existing `catch (Exception)` still covers the `Directory.GetFiles` call. The `continue` must stay inside the `foreach`. No expression or ordering changes, and no new locals are introduced.

Beyond this file, the same cleanup applies to the file type and grid point helpers, the master FB node class, the in/out group settings lookup, the user function code list, and probably further files with the same pattern. Those still need a look so that no single-line guard is left behind. In the grid point helpers the body is an assignment (`nScale = 100`), not a return, and it must stay an assignment inside the block.

Since behaviour is meant to be unchanged, tests should confirm the existing contracts rather than anything new. `CanOpenProjectFile` should return true when the limit is zero or negative. `GetStepFunctionChildBlock` and `GetMasterFb` should return null for null or empty input. `GetCustomFunctionCodeList` should return null for a null collection. Scanning a master FB directory that contains non-FB files should add only FB headers that read successfully, and a missing directory should leave the list empty without throwing. The build itself is a useful check, since a misplaced brace would usually fail to compile or change the scope visibly.